When a battle is resumed at login, the battle scene gets its data without an "areaID" parameter. The area id then defaults to 0, so the battle starts against the wrong area. A resumed battle should run in the area its own battle data names, and normal entry with an explicit area id should work as it does now.

Right now BattleScene.Init reads "areaID" with a fallback of 0u. Only after that does it look at pvpBattleData, coopBattleData or battleData, and it builds a BattleStageData inside each branch. The caller that resumes an interrupted battle at login probably passes only the battle data. That is why the area comes out as 0. The battle data already carries its area as AreaId, so that value is the right fallback. I will build the BattleStageData once, before reading the area. The source is pvp first, then coop, then "battleData", which matches the old branch order. Then I read "areaID" using data.AreaId as the default. An explicit area id from the caller still takes priority. The branch order also sets the battle type, so I pick PvPBattle, CoopBattle or StageBattle with the same checks, and InitBattleData gets called once.

One edge case: if no battle data is passed at all, BattleStageData is still built from null, exactly as the old stage branch did. Whether data.AreaId is safe to read in that case still needs a look. A test should check that params without "areaID" give the data's area, and that an explicit "areaID" overrides it.